When a later run starts and generates new chunks, a new chunk can take the save key of a chunk loaded from an earlier run's save and overwrite it. A chunk's save key should follow its chunk id so that keys stay distinct across runs. The multi-run persistence test should pin this down.

The test comment today says a new run starts every static afresh, MapChunkData's key counter included. That counter is the problem. If save keys come from a per-run counter, a new run numbers its chunks from the start again and collides with keys already in the loaded save. Only the chunk id is stable per chunk, so the key should be "MapChunk" plus the ChunkID. I'm not going to rely on resetting the counter more carefully in Play.start. That would still let a later run's fresh chunk land on an earlier run's key.

In the test, after the second run has walked on and saved, I'll assert that every MapChunkData entry in PersistenceManager.saveObjects sits under "MapChunk" + ChunkID. Entries that aren't chunks pass the check. The third run should then still load a superset of the saved chunk coordinates. I'll reword the comment to say that Play.start begins the way a new run would, and that keys follow chunk ids. How MapChunkData picks its key elsewhere still needs a look.